Withholding-tax provisioning gives wrong amounts. Each account group, and each cost-center (OCR code) group, is computed from every journal entry instead of only its own. Each group's provision should reflect only its matching entries, so amounts aren't duplicated or mixed across accounts and cost centers.

Right now, in both provisioning loops, every iteration over `journalEntryGroup` sets `journalEntry` to `journalEntries.ToList()`. That is the full, unfiltered set. Whatever is then computed for a group once `provWt` is found is built from all entries rather than that group's entries, so totals probably repeat across groups. In the first loop the groups are keyed by account, so I restrict to entries whose `Account` equals the group's `Account`. In the second loop the grouping projection doesn't currently carry `OcrCode`, so the group has nothing to filter by. I add `OcrCode = x.FirstOrDefault().OcrCode` alongside `Project` and `BPLId`, then filter entries on it.

For the OCR comparison I use `Equals(c.OcrCode, journalEntryGroup_.OcrCode)`, not `==`. That way null cost centers match each other regardless of the declared type. A test should check that two accounts, or two cost centers including a null one, each get provisions summing only their own entries.